DrawRectGradient on SpriteBatch takes four colours named _color, _color2, _color3 and _color4, so callers cannot tell which corner each colour paints. The parameters should say which corner they colour, so that gradients come out the intended way without reading the implementation.

Today DrawRectGradient simply forwards its four colours, in order, to AddRect. The only hint about which colour lands on which corner is the argument position, and the names _color, _color2, _color3 and _color4 give nothing away. Anyone drawing a vertical or horizontal gradient has to open AddRect, or experiment, to find the order. I intend to name the parameters _topLeft, _topRight, _bottomLeft and _bottomRight. That means I first need to confirm, against AddRect and the vertex layout it builds, that this really is the order it expects. I am probably right, but it needs a look rather than an assumption. I am not reordering arguments or changing the signature's types, so the generated quads stay identical.

Renaming is better than adding a documentation comment, because the names show up at every call site and in tooling. Positional callers are unaffected. Any caller that passes these arguments by name, such as _color2:, will stop compiling, so I need to search for those. A useful test draws a rect with four distinct colours and checks that each vertex colour ends up at the corner its parameter name promises.